The contacts list now sorts by contact name, contact group name or date. The group repository does not understand these sort types: building the ORDER BY or reading sort values hits the default case. Groups need to sort alongside contacts under these new sorts.

Today GroupMinDataRepository maps only SortPropertyType.Id to g.Id and DisplayName to g.Name when it builds the ORDER BY clause. It reads sort values the same way, with Id becoming a ListItemId and DisplayName a string that turns null into empty. The enum is gaining ContactGroupName and Date, and the contacts view model switches to SortType.ContactName. A group query with any of these types probably falls to the default branch, whose body still needs a look, instead of producing an order. Groups have no date column, so Date can fall back to g.Id, the same fallback the contact repository and ListDataManagerHelper use. Name sorts map to g.Name.

I am adding the new cases next to the existing ones, not creating new branches. That keeps the SQL column and the reader's type in step: Int32 for Id-like types and string for name-like ones. Both switches must change together. If they do not, the ORDER BY and the comparables disagree and merged contact and group lists order wrongly. A test should sort a mixed folder by ContactName and by Date. It should check that groups interleave by name and that a null group name compares as empty.